Two test fixtures carry near-identical private HTTP servers on 127.0.0.1. The player-version test has one that serves a single path, appends a line break and encodes as ASCII. A shell test has another that serves a map of paths as UTF-8. Each copy picks a free port, listens, and returns 404 for unknown or null entries. Keeping two copies invites drift and means fixes land twice. I want one shared loopback file server that both test classes use, with no change to what the player-version test checks.

Both copies work the same way. Each opens a TcpListener on loopback port 0 to find a free port, builds the base URL, and starts an HttpListener on it. A background loop answers each request with 200 and the body when the path matches a non-null text, and with 404 and "not found" otherwise. The only real differences are shape, the appended line break and encoding. The player-version host takes one path and one text, adds "\r\n" itself and writes ASCII. The shell host takes a dictionary and writes the text as UTF-8, unchanged. The dictionary form covers the single-file case, so I keep that version.

I move it as an internal class into the shared test-doubles file in BriraTix.Tests.Core, next to the fake registry. That file needs the System.Net, System.Net.Sockets, System.Text and System.Threading.Tasks usings. The two fixtures drop their own System.Net and System.Net.Sockets usings. They may still need System.Text and Threading for other code, so I leave those. The shell test class lives in BriraTix.Tests.Shell, so whether it resolves the type without a using for BriraTix.Tests.Core still needs a look.

The version test passes a one-entry dictionary, mapping "/updates/Player/Version.txt" to `served + "\r\n"`. When `served` is null it maps to null, so the host still answers 404 and the null case of the theory keeps its meaning. The body changes from ASCII to UTF-8. The served strings are probably plain version numbers, so the bytes should match, though a non-ASCII input would now encode differently. The existing theory cases are what pin this down: later versions found, equal or earlier versions not, and null giving a missing file.